The pack's collections of BCMs, BMSes and CCSes make every caller cast each entry back to its concrete type before using it. This happens when building log events, refreshing the BCM grid, showing firmware versions and naming settings files. The casts clutter the code. A `Bms` entry read through `as` turns into a null reference if the type is wrong, so the failure shows up far from its cause. Callers should be able to index these collections and read the module's properties directly, with type mistakes caught at compile time. Logged values and displayed text must stay the same.

In the logging code, the live cell readings are filled in from `Program.Pack.Bmses[1024u]` and `[1025u]`, stored as ID400 and ID401. Each lookup is followed by `as Bms`. The temperature block does the same thing six more times inline. Every entry is a `Bms` at run time, but the collection's declared type probably doesn't say so, which is why every caller casts. Other places do the same with `(SortedDictionary<uint, Bcm>)Program.Pack.Bcms`, `(Bcm)`, `(Ccs)` and `(SortedDictionary<uint, Ccs>)Program.Pack.Ccses`. The `as` form is the weakest of these. A mismatch gives null, and the crash happens a line later on `bms.Cells[0]`.

The real cause is how the pack exposes these collections, not the call sites. So I'm typing the pack's `Bmses`, `Bcms` and `Ccses` with their concrete element types. Then every caller can drop its cast. I could add small typed helper accessors on the pack and leave the collections loosely typed. But that keeps the loose type available and adds a second way to reach the same data. The code's own pattern of indexing the collection directly is better served by fixing the collection types.

Once the casts are gone, all the property reads are unchanged: `Cells[0]` through `Cells[3]` formatted with "0.00", `CellTemperature12`, `CellTemperature34` and `BoardTemperature`. A missing key still throws from the indexer, exactly as it does now, so I'm not trying to hide that here. The `WriteToCan("setBmsCount", (ulong)3)` call sites in the test controls drop their cast too. I need to check what parameter type `WriteToCan` takes after the cleanup, so a plain literal still resolves to the intended overload and sends the same value. Every other cast on these collections across the project has to go at the same time. A leftover cast to `SortedDictionary<...>` would become redundant at best, and a compile error at worst if the concrete type doesn't match.

The build is the main check, since any wrong element type now fails to compile. Beyond that, a test should build a log event against a pack holding BMS entries at 1024 and 1025 with known cell and temperature values. It should confirm that every ID400 and ID401 property comes out with the same values and formatting as before. It should also confirm that the BCM temperature and contactor properties are still populated.